In BoostPopup, the ServerManager field is called SM and the SoundManager field is called Sm, so the two differ only by letter case. That makes it easy to call the wrong manager and hard to read the code. Rename them so each name is distinct and matches the convention used in the rest of the project.

Today BoostPopup holds two manager references, SM for the ServerManager and Sm for the SoundManager. Both are filled in Start from their SMonoBehaviour singletons. The only other use in this class is Sm.PlaySE(2) in the cant-buy shake path. Names that differ only by case invite mistakes: typing SM.PlaySE would fail to compile, and the reverse slip could quietly hit the wrong object. My guess is that other scripts use SM for the SoundManager, which would make this file the odd one out, but I still need to check that.

I'll give the ServerManager field a clearly server-specific name, SvM, and move SM over to the SoundManager. I'll update the assignments in Start and the PlaySE call to match. These are private fields, so no other file should be affected. Still, I need to check the rest of this class for any other SM reference that meant the server, so it doesn't silently start pointing at the SoundManager. The behaviour should stay the same: the cant-buy animation still plays sound effect 2.